The setup program goes wrong when the SQL Express instance holds a database whose name only contains "TPGE", such as an archive copy named "TPGE_Archive", and no database named exactly "TPGE". Setup treats that other database as the TPGE one and tries to detach "TPGE" anyway. Other TPGE-like databases on a site must be left untouched. The Demo and Database runs should still leave exactly one TPGE attached to its usual files and then reboot. Demo keeps the existing data. Database starts from fresh, empty files.

Before attaching TPGE, setup connects to the server and walks server.Databases. The check it uses is Name.Contains("TPGE"), but the call it then makes is always DetachDatabase("TPGE", true), followed by a break. So any database with "TPGE" in its name triggers a detach of a database that may not be attached at all. On a machine holding only "TPGE_Archive", setup asks the server to detach a missing "TPGE", which probably fails or throws partway through the update. A name-containing match is the wrong test when the only thing we ever act on is the exact name.

The fix is to compare Name == "TPGE". I considered passing the matched name to DetachDatabase instead. That would make the loop detach TPGE_Archive, which is exactly what must not happen, since those databases belong to the site. Searching for the exact name and detaching only that keeps the check and the action in step. It also fixes the order case: if "TPGE_Archive" comes before "TPGE" in the list, the old loop still detaches "TPGE", but only by luck. The comment above the check currently describes the mismatch and needs rewording to match.

The existing tests only cover the plain run, so I want tests for the database paths, using the fake server's SQLEXPRESS.databases file with one name|mdf|ldf line per entry, plus seeded TPGE.mdf and TPGE_log.ldf files under the TPG_E Database folder. With TPGE already attached, a Database run should end with the same single attach line and empty data and log files. A Demo run should keep the same attach line and leave the "old data" content. The test the bug calls for seeds only "TPGE_Archive|archive.mdf". After Demo, the archive line must still be first and TPGE must be attached after it.

Each test should also assert that the reboot line appears, so an exception part way through cannot pass unnoticed. The attach line should be compared exactly, paths included, because that is what the fake records. I should still check that the fake server behaves like the real one for detaching a missing database.